When the kardex is built for several rows inside this loop, only the last two rows make it into the final result. The results of every earlier row are lost. The kardex should include the movements of all processed rows, not just the final pair.

Inside the loop, before `krdex.TablasKardex` overwrites `dsKardex`, the code copies the previous result into `dsKardexBodega` by plain assignment. Each pass therefore throws away whatever `dsKardexBodega` held before. The merge after the loop then joins only the second-to-last and last results. With three or more rows, the earlier data disappears without any error.

I want `dsKardexBodega` to accumulate instead of being replaced. On the first non-null result it can take the reference directly. After that, I merge each of the first four tables of `dsKardex` into the matching table of `dsKardexBodega`. I use `Copy()` so that the next `TablasKardex` call cannot affect what was already gathered. Keeping the post-loop merge unchanged avoids touching the rest of the flow. The hard-coded 4 assumes `TablasKardex` always returns at least four tables; that still needs checking. If the tables have primary keys, `Merge` will overwrite matching rows rather than append them. A test should run three or more rows and confirm that every row's movements appear in the final dataset.